In the chain-building method of the Chain component, a local variable has the same name as a field, chainLength, so it hides that field. The local holds the width of one link, not the chain's total length. The code should read unambiguously, and the chain layout must not change.

The method clears chainLinks and takes the chain's full span from dir.magnitude. It then declares a local chainLength equal to Chain41's sprite bounds width minus ChainLink4Offset. That local hides the class field of the same name. Its value is the per-link step: it divides the span to get amountOfBlocks (minus one), it sets the starting xOff at half a link, and it is added to xOff after each link is placed. A comment already admits the clash. Someone editing later could easily think they are using the field when they have the local, or the other way round.

Prefixing the field with this would only hide the confusion. Renaming the local to linkLength says what it actually holds, so the comment is no longer needed. I change only the name, so the link count, the offsets and the placement all stay the same. I rename all three uses together so none still points at the shadowed field by accident. A test should confirm that the same number of links, at the same local positions, is produced for a given dir before and after the rename.